Guide steps set their group with bare integers such as 4 or 2, so the tie between a step and its guide group is unclear and easy to mistype. Steps should name their group, and this step's panel call should be tidied, with no change in behaviour.

GuidStep16Start4thPass sets GroupID = 4 as a literal. In its Start it sets curGamePass to 4 and curRoleID to 3101. It then stores the result of ShowPanel<GuidePanel>() in a local variable p, used only to call StartStep16 on the start button's gameObject. GuideManager reads GroupID to decide whether a step may start. A step in group N above 1 waits until group N-1 is marked nonzero in PlayerData.GuideGroup, so a wrong number silently breaks the guide chain. I want every step to refer to a named group. The other step classes use GuideGroup.FirstStart, Second, Third and Forth, and this one should use GuideGroup.Forth, cast to int because GroupID is an int.

The cast has to give exactly 4 so the prerequisite check on group 3 stays the same. That depends on how the GuideGroup enum is laid out, and I still need to check it. The temporary p adds nothing, so I chain the StartStep16 call directly. Whether the enum member spelling Forth should be left as it is is still open. A test could assert that this step's GroupID is still 4 and that Start still shows the panel with the start button highlighted.